The shared WPF helpers leave out several small things that our WPF code keeps writing by hand. Nothing short lets us watch a dependency property on a given object for changes, or stop watching it. There is no way to place a window at given bounds and create its native handle while it stays hidden until a later Show. Converting colours between System.Drawing and WPF takes hand-written code, and so does turning a System.Drawing icon into a WPF image. We want these as extension methods next to the existing ones, so callers stop repeating the boilerplate.

The helper class already holds binding helpers, such as the one that returns BindingOperations.SetBinding, and window helpers. Show, for example, sets ShowActivated, calls Show and activates the window if asked. There is also a routine that keeps a window inside a work area. Nothing covers listening to a dependency property's value changes on an object. Callers reach for DependencyPropertyDescriptor each time. I'll add AddPropertyChanged and RemovePropertyChanged. Both look up the descriptor with FromProperty(property, obj.GetType()) and call AddValueChanged or RemoveValueChanged. Using the runtime type, not the owner type, lets inherited or added-owner properties resolve. The handler's sender is the object, as the summary will say. One caveat for callers: AddValueChanged holds the object strongly, so every Add needs a matching Remove or the object can leak. That is why the remove method matters as much as the add.

For the window, I want a "prepare but don't show" twin of Show(Window, Rect, bool). It sets the same layout: manual startup location, Left, Top, Width and Height from the rect, and ShowActivated. Then it calls WindowInteropHelper.EnsureHandle instead of Show, so the HWND exists (useful for owners or native calls) without the window appearing. A later Show then makes it visible at the stored place. Calling Show and then Hide would flash the window on screen, so that is the wrong route. I'm leaving the existing Show untouched rather than refactoring both to share a helper. The copy is tiny.

A new colours-and-images region gets ToMediaColor and ToDrawingColor, which copy A, R, G and B straight across. Named or system Drawing colours lose their name, which is fine. ToImageSource uses Imaging.CreateBitmapSourceFromHIcon with Int32Rect.Empty and empty size options, then freezes the result so it can cross threads. It copies from icon.Handle, so the caller keeps owning the icon. I still need to check that the existing usings cover Imaging (System.Windows.Interop) and ImageSource (System.Windows.Media). The file also needs System.ComponentModel for the descriptor, and the project needs a reference to System.Drawing.

Tests should check the following. A handler added with AddPropertyChanged fires when, for example, a control's Width changes, and stops firing after RemovePropertyChanged. ShowHidden leaves IsVisible false but gives a non-zero handle, and a later Show puts the window at the rect. The colour conversions round-trip, alpha included. An icon converts to a frozen source of the icon's size.